In the control panel test for scrolling station storage, the first wheel result is wrapped in a one-element array and later read back by index. This is needless indirection that makes the test harder to read. It should just hold the value directly, with the same assertions.

The test calls Wheel(inspector, -1f) and wraps the result in a single-element array named first. Later it reads first[0] when building the "first slots" result array. Nothing else touches first in between: StepFrames, the repeated _OnUpdate tick and the held index lookup don't reassign it. So the array does no work. It probably survives from an earlier shape where the value was captured or changed inside a closure.

I'll make first a plain local holding the Wheel return value and put first directly into the result array. The expected sequence 6, 6, 12, 12, 12, 12, 6 stays exactly as it is, because behaviour doesn't change. The first element must still be the scroll result taken before the frames step. The test should keep pinning the held value, the cooldown, the held button and the off-storage cases as it already does.